The setup routine that saves the "APIFirmas" connection settings uses a database type name that the DAL's database type enumeration apparently no longer has. The code should build against the current naming and still register the connection as an Azure database.

Right now setupConnection calls DAL.databaseSettings.saveConnectionSettings with SQLType.conexAzureAppService. The DAL factory only branches on SQLite, SQLServer (previously ServerSQL) and Azure, and the Azure branch builds a DALAzure. So conexAzureAppService probably no longer exists, or at least maps to nothing the factory handles. The enum is being settled on plain names across the project. Column types change the same way, to int, varchar, bool and serialized, and orderWay becomes asc. This setup has to follow that. I switch the call to SQLType.Azure and leave every other argument untouched: server, user, password, the empty strings and both False flags. I also update the doc comment so it stops naming the old member.

I'm not keeping an alias for the old name. Nothing should still refer to it, and a leftover alias would hide stale callers. Other uses of the old name still need a search. A test should check that the saved settings come back with DATABASE_TYPE equal to Azure, and that the factory then returns a DALAzure for "APIFirmas".